In RecordButton, the audio trimming and compression step uses vague local names (array, byteArray). These hide what each buffer holds, which makes the path from recording to upload harder to follow. The names should say what each buffer is, with no change in behaviour.

After the method finds the start and end of the non-silent region, it copies samples[start..end] into a local called array. If start is not less than end, the local is an empty array instead, so a lone loud sample also counts as silence. That buffer goes to RoboPlugin.CompressAudio, the result is held in byteArray, and byteArray is written to stream. The names say only what type each value is. They do not say that the first is the trimmed clip and the second is the compressed output.

I am renaming them to trimmed and compressed and leaving everything else alone: the start < end check, the end - start + 1 length, the Array.Copy arguments, and the write with compressed.Length. Both are method locals, so nothing outside the method needs to change. I should still check that no later code in the method refers to array or byteArray. Behaviour does not change, so no new test is needed.